When the player's enter and exit zone triggers overlap, the zone deactivates as soon as either trigger leaves, even though the other is still inside. The zone should stay active until every player zone trigger has left, so content doesn't despawn too early.

Right now OnTriggerEnter sets m_shouldBeActive to true for each matching trigger. The comment there already expects a second overlapping trigger. But on exit, any trigger tagged enterZoneTag or exitZoneTag clears m_shouldBeActive and, unless KeepActive is set, deactivates the zone. That exit branch only runs while IsActive is true. So with two triggers inside, the first one to leave turns everything off. A single bool can't tell how many triggers are present. I'll track a count instead: increment on enter, decrement on exit, and derive m_shouldBeActive from whether the count is above zero. Deactivation then also bails out while any trigger remains.

I'm also dropping the IsActive guard on the exit branch. That way the count stays balanced even when a trigger leaves while the zone is inactive, for example after KeepActive handling or an external toggle. I'll clamp the decrement at zero so an exit without a matching enter can't drive the count negative. Tests should cover two overlapping triggers: the zone stays active after one leaves and deactivates after both leave. They should also check that an unmatched exit doesn't underflow, and that KeepActive still pins the zone active.